The airplane manoeuvre settings screen is hard to read and maintain. Its UI segments are held in single-letter locals named z, q and p, so nothing says which group of controls each one holds. Some AddInterpretter calls also spell out long generic arguments, such as the SubjectiveToggle over a nested Var<bool> type, that add noise without adding meaning. I want the screen-building code to read clearly, with segment names that describe their contents and no redundant type noise. The screen must keep the same sliders, drop-down, toggle, spacing and order. This is part of a readability pass across the manoeuvre UI and logic code.

The method builds three standard segments on window.Screen. The first has SpaceAbove 20 and holds the banking-turn sliders: BankingTurnRoll, BankingTurnAbove and BankingTurnRollRange. The second, also at SpaceAbove 20, holds IdleThrust and IdleDistance. The third, at SpaceAbove 30, holds PitchForAltitude, a DropDown over PitchType bound to PitchTypeToUse, and a toggle for IgnorePitchLock. The locals for these are z, q and p, which tell a reader nothing. Two calls pass explicit generic arguments to AddInterpretter: one repeats the DropDown type, and one names SubjectiveToggle<Core.Serialisation.Parameters.Prototypes.Var<bool>>. The compiler can infer both from the argument, so the explicit types only hide what is being added.

I'll rename the locals after what they contain: bankingSegment, idleSegment and pitchSegment. I'll also drop the explicit type arguments on those two calls and let inference pick the same overload. That is a purely syntactic change. The constructed DropDown and the value Quick.Toggle returns are unchanged, and so are their lambdas. One alternative would be to extract a helper per segment, but that changes structure for little gain in a method this short. Renaming keeps the layout readable top to bottom and matches what the existing comments already describe. The sibling screen that uses GetPitchForForwardSlider and GetRollForStrafeSlider has the same q and p pattern and the same verbose toggle call, so it gets movementSegment and tiltSegment in the same pass. The same readability pass renames num-style locals in the manoeuvre control code and the interpretterSliderFromMiddle locals in the aerial UI. Nothing in those renames should change behaviour.

The one real risk is inference. If AddInterpretter had several generic overloads, dropping the type argument could pick a different one or fail to compile. Quick.Toggle returns a concrete type, and the DropDown is constructed directly, so inference should land on the same instantiation. I still need to build to confirm that. The renames are local to the method, so no other code refers to them.

This screen has no meaningful unit test. The check is that the project compiles and that, at runtime, the screen still shows the three groups with the same spacing and controls in the same order. Changing the drop-down should still write PitchTypeToUse, and the toggle should still flip IgnorePitchLock.